The file list on our forms only answers the PC keyboard: Enter opens or steps in, Backspace steps out, and double-click opens. From the braille device you cannot walk, open or mark files. The braille line also does not show the current item through the FileListBox file and folder templates, and their size, date, path and element-type placeholders always come out empty. The file list should act as a proper reader control on its form. The tree navigation commands (next, previous, first, last, parent, child, activate, marking) should work from the device and from mapped PC keys. The braille line should show the selected item with those details filled in.

Today InitFileListBox just wraps the ListBox in a clsFileListBox. That class stands apart from the form's control machinery. It is never passed to AddControl, so the FormReader does not route device keys or PS2 keys to it. It has no Settings, Content or Status of its own, so the braille line cannot present it. Its only key handling is LB_KeyDown: Enter calls Activate and Backspace calls step_out. Everything else falls to the ListBox's default behaviour. This is the cause of the gap: the list is not a clsControl.

I will make clsFileListBox inherit clsControl. Its constructor will take the FormReader and call the base constructor with the ListBox, and InitFileListBox will register it with AddControl. Once it is registered, I can override Settings to choose FLB_Folder_Settings or FLB_File_Settings based on the selected item. Content will return the item's text, or Brl_NoFile when nothing is selected, with no cursor. I could keep LB_KeyDown and add device handling next to it, but then Enter and Backspace would be special-cased outside the command table. I would rather drop that handler and send both key sources through one TreeCommand function that takes an IsCommand delegate. DeviceKey passes ie.IsCommand and PS2Key passes e.IsCommand on make codes only. I still need to check that the PC keys previously handled there, Enter and Backspace, are mapped to Tree_ActivateItem and Tree_MoveToParent in the key configuration. Double-click stays as it is.

The templates already contain _SIZE_, _DATE_, _PATH_ and _ELEMENTTYPE_, but FillTemplate replaces them with empty strings. I will give clsControl an overridable Details that returns four empty strings. FillTemplate gets an optional details array that defaults to the same, so other callers are unaffected, and the base display passes Details() in. The file list overrides Details. For files only, the size is scaled by 1024 up to the gigabyte unit, with no decimals for bytes and one decimal otherwise, and formatted with Config.CultureInfo. An unset date gives an empty string. The path is actualpath, or FTP_GetVirtualPath when an account is open. The element type indexes the comma-split BrlElementType_LocalZipFtpDropbox string, guarded against a short translation. With no selected item it falls back to the base blanks.

For edge cases, Tree_Prev and Tree_Next stop at the ends, and Tree_First is guarded for an empty list. Tree_Last on an empty list sets SelectedIndex to -1, which a ListBox accepts. The mark-range commands return early when nothing is selected. Otherwise they mark every item from the current one to the target inclusive, redraw, and move the selection to the target. That way the current item becomes marked too, matching how range selection usually feels. Toggle and clear reuse toggle_marking and set_marking. Unknown commands return False so the key can fall through to other handlers.

After any handled command, the braille line has to follow. If FR is active, I call ShowActiveControl with ContentChanged so the new item and its details appear at once.

A test should drive a real folder holding a subfolder and two files. It should press the device chord for Tree_Next and check that the line starts with the file name and its byte size. It should send Shift+Down as a PC key for Tree_MarkNext and check both files are marked and the selection moved. Then it should activate into the folder, check its contents, and go to the parent, checking that the folder is selected again.